Several MonoBehaviour scripts set their field defaults in explicit public constructors. Unity constructs components itself, on threads and at times it controls, so constructors are a poor place for setup. The same defaults should be visible at the field declarations, with the inspector and scene values still able to override them.

In AnimateMap, a public parameterless constructor sets notDoneNextTextCs, notDoneNextTextMoncloa and notDoneNextTextBotswana to true. Unity may run a MonoBehaviour constructor in the editor or off the main thread, and more than once. The constructor does no harm here, but it hides the defaults. The cleaner form is a field initializer on each of the three notDone bools. Serialization then still overwrites them with whatever the scene has saved, which is the same as now. Moving the values into Start instead would be wrong: Start would clobber the serialized values. It would also interfere with the static nextText flags that Start clears.

I apply the same cleanup to the sibling scripts. The constructors in nubes, Joystick and mainMenu go, and nubes and mainMenu get field initializers. mainMenu's doc comment about 100 being only a default moves onto the countdown field. The empty Main methods in AnimateScene and AnimateSceneWin go too. A test should check that a freshly added AnimateMap has all three flags set to true, and that a value saved in the scene still wins.